The table editor's "repeat last insert" logic no longer matches the insert-operation enum. Its members now say outright what they insert: a row above, a row below, a column to the left, a column to the right. The old names (before, after, left, right) left it unclear whether rows or columns were meant. This helper still uses the old names, so it does not build. Please bring it in line with the new member names. The behaviour must stay the same: which insert command is remembered, which one is offered next, and the order it falls back through when a command does not apply.

This helper does two things with TableInsertOperation. First, it records the last insert the user ran in Settings.Instance.LastTableInsertOperation. InsertItemBefore and InsertRowAbove count as the "before" case, InsertItemAfter and InsertRowBelow as the "after" case, and the two column commands as left and right. Second, it reads that value back and picks the command to offer next. The enum's members have been renamed to RowAbove, RowBellow, ColumnToTheLeft and ColumnToTheRight, so every switch case, goto case and assignment here that names InsertBefore, InsertAfter, Left or Right no longer compiles. The fix is a straight mapping of old names to new: InsertBefore to RowAbove, InsertAfter to RowBellow, Left to ColumnToTheLeft, Right to ColumnToTheRight.

I am keeping the spelling RowBellow exactly as the enum declares it. It is an odd spelling, but this file has to use the identifier that exists. Correcting it would mean renaming the enum member as well, and that is outside this task. I also considered adding aliases on the enum so the old names still resolve. I am not doing that. Other callers in this same sweep are being moved to renamed members too, such as Align.Left in place of Align.Align_Left, so the aim is one set of names rather than two.

The main thing to protect is the selection logic, because its fallthrough chain is built from goto case. The cycle has to stay RowAbove, then RowBellow, then ColumnToTheLeft, then ColumnToTheRight, and then back to RowAbove. The attempts++ >= 4 guard on the column cases is what ends that loop. Each goto has to target the renamed case that takes the place of its old target; if one points at the wrong member, the order changes or the guard stops being reached as designed. The two row cases still skip to the next step when forSingleRecordTable is true or the row command does not apply. The default branch still throws InvalidOperationException with the stored setting in its message.

There is one more thing to check elsewhere. LastTableInsertOperation is kept in Settings, and if settings are saved by member name, values already stored under the old names may no longer load. I need to find out how Settings serialises this enum. If it saves by name, a stored value would need migrating, or the enum would need to keep its underlying numbers. Any other code that switches on TableInsertOperation, or compares against its members, also has to move to the new names. The compiler should point those out.

A test should cover both directions. Running each insert command should store the matching new member; for example, InsertItemAfter and InsertRowBelow should both give RowBellow. For each stored value, selection should return that command when it can run, and otherwise move to the next one in the order above. A case where no command applies should show that the attempts guard still returns a column command instead of looping forever.